The constants class is being renamed so that callers and the update-site settings can share one name, and it is being split across more than one file. The Dialog 20 device constructor still refers to the old class name for its default slot and receiver names, so the project no longer builds. Those defaults need to resolve again.

The constructor sets VirtualConnectorIndex, PLinkOrder and SerialNumber. It then sets Slot1Name, Slot2Name and ReceiverName from DIALOG20_SLOT1_DEFAULT_NAME, DIALOG20_SLOT2_DEFAULT_NAME and DIALOG20_RECEIVER_DEFAULT_NAME on ExtConstants. That class is now the partial class ExConstants, so these references no longer resolve. The fix is to qualify them with ExConstants. The constant names stay the same, so each default name keeps its value. Slot2ChannelNumber = 2 and the ExtInitializer() call are unaffected.

I could add a shim class called ExtConstants that forwards to the new class. I prefer pointing the callers at the new name, because the class is partial precisely so that there is a single home for these members. Any other use of ExtConstants in the project probably needs the same edit, and a search should confirm none remain. A test should construct a Dialog 20 device and check that both slot names and the receiver name equal the ExConstants defaults.